Player statistics are stored in an integer array that every caller indexes with bare numbers such as 0 for matches won and 4 for shots fired. The meaning of each slot lives only in scattered comments. Access should use named stats so that counting wins in the match-end logic cannot silently hit the wrong slot.

When a paddle reaches Variables.mGoalsPerRound goals, this code increments m_Stats_Player[0] for that paddle and then queues ShowMatchWinner. The stats screen reads slot 0 as "won". The firing code bumps slot 4 as "shots fired". The array is sized with a literal 10. Nothing ties these numbers together except comments, so a mismatch between writer and reader would go unnoticed. I am switching every access to a PlayerStats enum cast to int, with a Length member that sizes the array. I am not adding constants here, because one enum keeps names, order and size in one place. For this file, that means replacing slot 0 with MatchesWon for both the left and right paddle.

MatchesWon has to equal 0, and the other members have to keep the old slots, so stored values and display stay the same. The network stats readers still fill arrayInput by literal index, so they need a look to confirm the order matches the enum. A test should check that a left or right match win increments only the MatchesWon slot.